In the drone selection screen, the locals that hold the speed, thrust and weight text are named as if they were deltas, but they hold the full values shown to the player. The misleading names make the guard-dependent display logic harder to read and maintain. Rename them so they describe what they hold, with no change in behaviour.

Right now the method starts speedDelta, thrustDelta and weightDelta from ds.speed, ds.thrust and ds.weight. When DroneSelect.guardsEnabled is false and the drone is not "Hover Racer", it switches them to the speedGuards, thrustGuards and weightGuards strings. In the opposite branch it sets them back to the base values. After that it writes them into the speed, weight and thrust text fields. Nothing here subtracts anything. These are just the strings the player sees, so "Delta" makes a reader look for a difference calculation that does not exist. I'm renaming them to shownSpeed, shownThrust and shownWeight, which says what they are: the values on display.

This is a rename and nothing more. The branch conditions, the assignments and the Hover Racer exclusion stay the same. The else-if branch is redundant because it reassigns the starting values. I'm leaving it alone to keep this change behaviour-neutral. The names are local to the method, so nothing outside it needs updating. To check, the displayed text should match before and after for guards on and off, for both Hover Racer and a non-Hover-Racer drone.